Language files for forms can't cope with ordinary menus. If a MenuStrip or ContextMenuStrip holds a separator, or anything other than a plain menu item, writing or loading its texts fails with an invalid cast. Reading a section also breaks when someone edits the file and leaves a line with no '=' in it, such as a comment. Menus with separators are common, and hand-edited language files are expected, so both should just work. Non-menu items should be skipped when saving and loading. Lines without an entry should be ignored, and the real entries around them should still be found.

In the write path, for both MenuStrip and ContextMenuStrip, every entry in Items is cast straight to ToolStripMenuItem and passed to WriteToolStripMenuItem. The read path does the same, handing each cast entry to ReadToolStripMenuItem. Items on a strip can be separators, combo boxes, text boxes and the like. The first one of those throws InvalidCastException, and the whole language save or load for that control is aborted. The section reader has a separate fault. It loops over lines until a blank line or a '[' and takes s.IndexOf('='), then s.Substring(0, p). A line with no '=' gives p = -1, and Substring throws on a negative length.

For the menus, I'll guard each cast with a check that the item is a ToolStripMenuItem and skip anything else. I'm using an exact type comparison, GetType() == typeof(ToolStripMenuItem), because it matches the style the surrounding code already uses for ctrl.GetType() == typeof(MenuStrip). The catch is that a subclass of ToolStripMenuItem would be skipped, where an `is` test would include it. I accept that for consistency, though it's worth a note. The same guard is needed in all four places: write and read, for MenuStrip and for ContextMenuStrip. Fixing only one would leave the others crashing. Skipped items get no entry in the file. I'd still check that WriteToolStripMenuItem and ReadToolStripMenuItem recurse into DropDownItems, since a separator inside a submenu would hit the same cast there.

For the reader, I'll simply continue when p < 0. Such a line carries no key, so passing over it is the only sensible choice, and the lines after it are still searched. Because the loop still stops at an empty line or at '[', a comment line doesn't end the section early. A line that starts with '=' still gives an empty key and is handled as before.

The test should build a ContextMenuStrip with a named menu item followed by a ToolStripSeparator. Writing it should produce the item's entry without throwing. The test should then rewrite the file with a section containing a comment-like line without '=' ahead of the entry, load it, and check that the menu item's text was updated from the entry after that line.